The expected-value-range display in the journal UI uses enum member names that no longer match the shared ExpectedValueRangeType (Tolerance, String), so it neither builds nor renders the range. The tolerance and regular-expression cases need to show their expected range text again, the same way the version designer forms do.

In OnInitialized, the ExpectedValueRange component picks a display string from ValueRange.ExpectedValueRangeType. It compares against ExpectedValueRangeType.Tolerance for the "lower <> value <> upper" text and against ExpectedValueRangeType.String for the regex branch. The enum now uses ExpectedValueWithTolerance, MinMax, RegularExpression and None, which the designer forms already use. So those comparisons point at members that probably no longer exist. I rename only the two references. The formatting logic stays as it is: DisplayFormat when set, otherwise the raw value, and the Unit suffix. The MinMax branch already matches.

The tolerance branch still requires DecimalValue to be non-null. The regex branch still checks Regex for null inside. I'll search the rest of the client for other stale names such as Equals, InRange, ContainsRegex, AllValues or Text, and the old PrimitiveDataType names like Timestamp and DecimalNumber. A component test should render with ExpectedValueWithTolerance and with RegularExpression and assert the expected text, including the formatted tolerance bounds and the unit.